Several ABI interface projections in the WindowsUdk shell code declare a static AbiToProjectionVftablePtr but never populate it. One of these is the widget resource response interface. The pointer stays zero, so managed implementations of these interfaces can't be handed to native callers through a working vtable. The Do_Abi_* callbacks already exist. They just need to be reachable from native code with their expected slot order.

Right now IWidgetResourceResponse declares a public static readonly AbiToProjectionVftablePtr and defines UnmanagedCallersOnly stdcall methods such as Do_Abi_get_Content_0. Nothing assigns the pointer, so it is always zero. Any CCW built from it has no usable vtable. The fix I'm going with is a static constructor on the interface. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI type. The size is the IInspectable.Vftbl plus four pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head of the block, then writes the four getters into slots 6 through 9. Those are Content, Headers and ReasonPhrase with nint* out parameters, and StatusCode with an int* out.

A static constructor fits here because the field is readonly and this same pattern is being applied to the sibling interfaces, such as IAppBarBehaviorsStatics and IGleamHoverAction. A lazy getter would not follow that pattern. The main risks are getting the slot count wrong or getting the function-pointer signature wrong. Either one silently corrupts calls. So the count of four and the slot order have to match the metadata order of the interface. The StatusCode slot probably needs checking against the real enum or int width. A test should check that the pointer is non-zero, and that a native call through slot 9 returns the managed StatusCode.